Two problems in the contábil linked-account code. First, when the method that looks up the synthetic account linked to an agent creates the link automatically, it does not return the new account code. It returns whatever the last account read left behind, so callers get the wrong account. Second, the query that lists linked accounts joins to the chart of accounts on code only. When several plans use the same account code, a link can show with the wrong account name, or appear more than once. Both should give the correct account for the link's own plan.

In the automatic path of the linked-account lookup, the method fills in a vinculo, calls Incluir(vinculo), and then returns ret. The comment just before the return already says it: on this path ret holds the result of the last ContContaDAL.Ler call, and the real code is in vinculo.CodConta. So a caller that asks for the synthetic account and ends up creating the link gets a stale value back. The fix I want is the smallest one. Right after Incluir succeeds, inside the same try, I set ret to vinculo.CodConta. Doing it there means that if Incluir throws, for example because a link for the same species, plan and agent already exists, nothing changes and the exception is still wrapped with the "Falha na leitura" message. I also rewrite the comment so it says ret now holds the new code.

The list query builds a comma join between ContContasVinculadas and ContContas, using only ContContas.Codigo = ContContasVinculadas.Conta. Account codes probably repeat across plans. Each linked row then matches every plan's account with that code, which duplicates rows and can show a ContaNome from another plan. Since ContContasVinculadas carries Plano, I add a second condition matching ContContas.Plano to it. I keep the existing string-concatenation style and the ReadUncommitted hints rather than moving to an explicit JOIN, so the change stays small. Both tables need a Plano column; the select already reads ContContasVinculadas.Plano, but ContContas.Plano is worth a quick check against the schema. I also update the comment above the query, which currently says the join is not restricted by plan.

Tests should cover both fixes. For the first, call the lookup in a case where no link exists and automatic creation runs, and check that the returned value equals the code of the newly created account. For the second, set up two plans with the same account code and different names, link an agent in one plan, and check that the list returns exactly one row with that plan's account name.